The PDF reports no longer build after the move to iTextSharp.LGPLv2.Core and the SkiaSharp-based barcode rendering. The folio barcode and the Talvebex logos that these printouts place on the page are all affected. The old calls that handed a System.Drawing bitmap plus an image format straight to iTextSharp, and the ones that wrapped the barcode's drawing image in a Bitmap, no longer fit the new libraries. The printouts must keep showing the Code39 barcode and the logos at the same positions and sizes, so the printed folios stay usable.

Today the folio printout builds a Code39 bitmap from today's date as ddMMyyyy plus the folio padded to four digits. It passes that bitmap with ImageFormat.Png to iTextSharp.text.Image.GetInstance, places it at (230, Linea_Reng - 10) and adds it to the document. The logo page does the same with My.Resources.talvebexSiglas at (50, 680). The Code39 helpers build their Bitmap straight from barcode.CreateDrawingImage(Black, White). With iTextSharp.LGPLv2.Core, GetInstance does not take a System.Drawing image and format the way it used to. A picture has to arrive as encoded bytes. The barcode's CreateDrawingImage now produces a SkiaSharp image rather than something a GDI+ Bitmap constructor accepts.

The same GetInstance pattern appears in frmGraficador and frmInventario as well as here. Rather than repeat the save-to-stream step at every call site, I'm adding one public helper to modFacturacion. It saves the System.Drawing image into a MemoryStream in the requested format and calls GetInstance with ms.ToArray(). The call sites keep their shape: same image, same format argument, and the same SetAbsolutePosition and Add calls afterward. Because ToArray copies the bytes, disposing the stream when the Using block ends is fine.

For the barcode I keep the existing Bitmap-based flow, since the PrintTextInCode branch and the callers work with a Bitmap. I don't rewrite the text drawing in SkiaSharp. Instead I encode the Skia image to PNG at quality 100, call AsStream(), and build the Bitmap from that stream. One thing to check is that GDI+ may expect the source stream to stay alive for the Bitmap's lifetime. The stream is never disposed here, so it probably works, but it is worth keeping in mind. Round-tripping through PNG twice, once into Bitmap and again into PDF bytes, is lossless, so the bars should stay crisp.

Other port fallout belongs to the same effort: qualifying iTextSharp.text.Font, System.Xml.XmlDocument, and restoring Handles clauses in frmFacturacion. A test should generate a folio PDF and confirm the barcode image is present at (230, Linea_Reng - 10) and decodes to the date-plus-padded-folio text, e.g. ending in 0007 for folio 7. It should also confirm the logos appear at their fixed positions, with and without PrintTextInCode.